In the objects grid, changing the focused row selects the wrong object. The object in the row above the focused one is selected, and focusing the first row selects nothing. Focusing a row should select the object in that row, including the first row.

Right now ObjectsGridView_FocusedRowChangedAsync only acts when FocusedRowHandle is greater than 0. It passes FocusedRowHandle - 1 to GetDataSourceRowIndex, so it always selects the object one row above the focus. Row 0 is skipped entirely. The comment presents this offset as intended, but it doesn't match what a user expects when they click a row. The likely cause is an off-by-one mix-up between the row handle and the selection target. I'll select the focused row's own data source index and change the guard to FocusedRowHandle >= 0. That keeps negative handles out, such as group rows or the new-item row, which have no data source row, and it lets row 0 through. I'll also update the comment to match.

A test should check that focusing row 0 calls SelectObject with that row's data source index. It should also check that focusing row n selects row n, not n-1, including when the view is sorted or filtered, since GetDataSourceRowIndex does the mapping. Focusing a negative handle should select nothing.